Deleting LineUser records by a comma-separated list of ids pastes the caller's string straight into the SQL text, so the statement's shape depends on whatever the string holds. The ids should be passed as bound values, while callers keep sending plain or quoted lists.

Right now Del(string ids) builds "delete from LineUser where LineUser_id in (" + ids + ")" and runs it. Whatever is in ids becomes part of the SQL itself, including stray quotes or spaces. I don't want to change the method's signature or its callers. So I'll split ids on commas and create one parameter name per piece with db.BuildParameterName("id" + k), which keeps the prefix right for the provider. Those names get joined into the IN list, and each value is bound through the existing AddText helper. Callers may send quoted lists like '1','2', so I trim whitespace and single quotes from each piece first.

Some points need checking. AddText probably binds a string type, and LineUser_id may be numeric, so I should confirm the database converts the value implicitly. An empty ids string leaves one empty parameter, which probably matches nothing instead of raising a syntax error. Tests should cover a single id, several ids with spaces, quoted ids, and a value holding a quote, which must be treated as data.